The multi-view bridge class gives clients no way to start or stop a sub view. Applications that show a second picture from a given profile and source cannot control it through this API. Callers should be able to start a sub view for a profile, source and service, and stop it again by profile, each returning the service's integer result.

Today this bridge class holds only its singleton plumbing: `_instance`, the connection `_pTVSConnection` and `_interfaceName`. It has no calls into the service's multi-view functions. The other bridges in this area all follow one pattern. Each builds a `MarshalHelperProxy`, pushes the inputs, and pushes an out `ValueWrapper` around a local `int ret`. It then calls `helper.Run` with the function name and a function-code enum value, returning `ret` on success or -1 if the run fails. I'll follow that same pattern rather than invent a different marshalling path. That keeps error semantics the same as in sibling bridges.

The start call pushes `EProfile`, `ESource` and `TCServiceData`, and the stop call pushes just the profile. Both use codes from `EFunctionCode_IMultiView`, which probably need `FC_STARTSUBVIEW` and `FC_STOPSUBVIEW` entries if they don't exist yet. Some sibling bridges call `_AddInterfaceProfiling`; I don't add it here. A test should check that a failed run yields -1, and that the service's return code passes through unchanged.